Looking up a Windows service's start mode through WMI leaks resources. The query objects and the returned management objects are never released, so repeated checks from the dashboard accumulate unmanaged WMI handles. Every lookup should release them, whether it succeeds, fails, or returns early.

Right now the method builds a searcher (ms) and a result collection (mc), loops over mc, and returns straight from inside the loop after mapping StartMode. "Auto" maps to Automatic, "Manual" to Manual, and anything else to Disabled. A catch logs the message and any inner exception, and then control falls through to the code that handles a null result. None of the WMI objects are disposed. The ManagementObject from the loop is dropped as soon as we return, and ms and mc are dropped on every path, including the early return and the exception path.

I'm wrapping each loop item in a using so it gets disposed even though we return from inside the switch. I'm adding a finally to the existing try/catch that disposes mc and ms, which covers the return, the exception, and the not-found fall-through. I prefer that to wrapping the whole method in using blocks because it keeps the current try/catch and logging unchanged. One edge case needs a check: if ms or mc could still be null when the finally runs, for example if creating ms throws, the finally would throw a NullReferenceException. I still need to look at where they are assigned relative to the try. A test should confirm the mapping for Auto, Manual and other values, and that a missing service still ends up on the null path.